The stored-procedure pagination test for WY_Pagination no longer fits the sample data. Fewer products now match Number like 'VT%', so its expectations of a 120-row total, 3 pages of 50 and a third page starting at VT000101 are wrong. The test should again check a short last page, an exact total and the page count.

Today the test asks View_Products for AutoID, Number and CnName where Number starts with 'VT', ordered by Number. It uses 50 rows per page and page 3, and expects 20 rows, a first row of VT000101, a total of 120 and 3 pages. The sample set has probably shrunk to 100 matching products; I still need to confirm that against the seed script. At 50 per page, 100 rows make exactly two full pages, so page 3 would be empty, and the row, first-number and page-count checks would all break at once.

I could ask for page 2 instead, but that page would be full, and the test would stop covering a partial last page and the rounding up of the page count. With a page size of 40, 100 rows still give 3 pages, and the third page holds rows 81 to 100. That keeps the 20-row and 3-page expectations and the same filter, order and output parameters, and only moves the first number to VT000081 and the total to 100. This relies on the zero-padded numbers sorting in numeric order and on @Order false giving ascending order. The test should pin down the row count, the first Number, the total, the page count and a non-null strSql.